The cockpit update handler stops compiling once the Microsoft.Extensions.Localization namespace is in scope for the cockpit features, because the bare name `LocalizedString` becomes ambiguous. Updating a cockpit's title, subtitle and description must keep working exactly as before, using the project's own localized-string type.

Today the update handler builds `original.Title`, `SubTitle` and `Description` with `LocalizedString.Of(...)`, relying on an import of the project's own localization namespace. The cockpit query features now import Microsoft.Extensions.Localization, which also defines a `LocalizedString` type. Where both namespaces are in scope, whether through a file-level using or probably a shared or global import, the compiler cannot tell the two types apart. Only the project's type is meant here, since the framework one probably has no `Of` factory.

I'll qualify the three calls as `Utilities.Localization.LocalizedString.Of`, which resolves relative to the enclosing `Obbenix.Fa...` namespace. A using alias would also work. But explicit qualification at the only three call sites keeps the fix local and obvious. The assignments from the request and the other fields stay unchanged, as the comment above them describes. A test should confirm that an update still maps the request's title, subtitle and description into localized values on the stored cockpit. Beyond that, a clean build is the real check.